Several data-access helpers hold a query result in a local variable only to return it on the next line, and some locals elsewhere have misleading names. I want these tidied so the code reads plainly, with no change in behaviour for callers.

In this file, the plan-name lookup runs a query, stores dv[0].Row["Name"].ToString() in a local name and then returns it. The schema department lookup likewise stores q.ExecuteForDataView() in dv before returning it. Both temporaries add nothing, so I return the expressions directly. Nearby files get the same kind of cleanup under one theme. A result view named prsID or sql becomes result or view. SetIndexAt's parameter is named prsid but is compared against abteilungid, so I rename it to match what it holds.

The behaviour has to stay exactly the same. The plan-name lookup still has no count check, so an unknown planID still throws at dv[0]. That is a separate issue, and I leave it alone here. Parameter names are part of the call surface for named arguments, so callers of SetIndexAt probably need a check. Existing tests should pass unchanged. The one worth pinning down is that the plan name and the department view come back exactly as before.